The v009_cantseeme tests never cover a brand-new player's first session, which plays the tutorial and then the real game. Because of this, a regression in how the tutorial stops falling umbrellas, or in how its single hint is answered, would pass unnoticed. I want a test that starts a first play from level 1, gets through the tutorial by tapping the hinted umbrella, and confirms that the game which follows records exactly one session starting at level 1 and throws no exceptions.

Today the tests in this class start a GamePlay directly at a level with given settings, such as the training run at level 26. None of them go through GamePlay.FirstPlay, so the tutorial is never played. The tutorial expects umbrellas to fall until they pass the bottom bound, and it shows one hint that is either a colour, taken from listOfColors by the umbrella's firstColor, or a shape sprite, taken from shapePool by its shape. The test harness runs without physics, so nothing falls. I will move every clickable umbrella to a local y of -10000, where the tutorial stops them. Once GamePlay.Accepts says input is taken, I tap the single umbrella that matches the hint. If the hint image has no sprite I compare its colour; otherwise I compare the sprite.

For the field bounds to mean anything, the scene setup in GameScenes has to place leftTop and rightBottom of the UmbrellaViewPresenter, at (-5, 5) and (5, -5). The test should pin down the tutorialProgress as {1, -1, -1, -1, -1}. It should then play on with both predicates false, and assert a single record with start_level 1 and an empty Engine.Exceptions.